The Cars script resets the player's position and velocity by building zero vectors by hand with new Vector3(0, 0, 0) and new Vector2(0, 0). We want these written the idiomatic Unity way, matching similar cleanups elsewhere in the project, so the code is easier to read. Behaviour must not change.

In Cars, the update path puts the player back at the origin once playerOnBorderTimer goes past 3f. It does this with new Vector3(0, 0, 0). It also clears playerRB.velocity with new Vector2(0, 0) in two places: the game-over branch, which then hides the health bar and shows restartPanel, and the outer else branch. Unity's Vector3.zero and Vector2.zero give exactly the same values and say what is meant more clearly. So I'm swapping them in with no change to any condition or side effect. The Shooter script gets the same kind of change, with Quaternion.Euler(0, 0, 0) becoming Quaternion.identity. That keeps the style the same across scripts.

This is purely a readability change with no edge cases to guard. A test, if any, only needs to check that the player still ends up at localPosition zero after the border timeout and that the rigidbody velocity is zero in both the game-over and the else branches.